Loading act documents fails whenever an act row has no user assigned. The UserID column in the database accepts nulls, but the ActDoc entity declares UserID as a plain Guid, so materialising such a row throws and the whole read is lost. Act documents without a user should load normally, with the user reported as absent. Any code that gathers user IDs from loaded acts should skip those rows rather than fail. A test should cover this without needing a live SQL Server.

The ActDoc mapping stores UserID in a non-nullable System.Guid field. Its Column attribute gives DbType "UniqueIdentifier" with no NOT NULL, so a null in the column is legal. When LINQ to SQL materialises a row with a null UserID into a value-type property, it cannot assign the null and throws. The fix is to make the field, the UserID property and the OnUserIDChanging partial method use Nullable<Guid>, matching what the column allows. I could coerce null to Guid.Empty instead, but that would invent a fake user ID and let the empty GUID leak into the user lookups. Nullable states plainly that the act has no user.

Changing the property type breaks callers that expect a Guid. The loop over _lstSqlActDoc adds item.UserID to a set of users. That now needs a null check that adds only UserID.Value, so acts without a user contribute nothing and don't put a bogus entry into the users set. Other uses of ActDoc.UserID across the project still need a look for the same compile error or a hidden assumption that the value is always present.

The test should prove a row with a DBNull UserID materialises, with the ID intact and UserID null. I'll build a DataTable with ID, CreateDate, UserID, IsInvoice and IsReport columns and call DataContext.Translate over its reader. The tests don't reference System.Data.Linq, so I'll create the context and find Translate through reflection. To avoid needing a server, I'll pass a stub DbConnection that always reports Open, gives a SQL Server 2014 version string and hands out SqlCommand objects.